When a saved access report configuration is reopened in the listings configuration screen, only some of its settings come back. The centre, location, incident and page-per-employee options are restored. The grouping choice, the "checks with incident" option, the manual-checks option and the "show" filter are not; they drop back to their defaults. This happens both when a configuration is picked from the list and when one is loaded by its code. Users then have to redo these settings every time. Every saved setting of an access report should be restored exactly as it was stored.

Today LoadAccessReport sets only a few controls from the reader. It sets cmbCentro, cmbUbicacion and cmbIncidencia from Parametro1 to Parametro3, and chkPagePerEmployee from Parametro6. The two queries that feed it are out of step. The one run on a list selection asks for Parametro1 to Parametro4 plus Parametro6. The one run by configuration code stops at Parametro4, so Parametro6 is probably not even available on that path. Nothing reads Parametro4, Parametro5, Parametro7 or Parametro8 back into cmbAgrupar, chkChecksWithIncident, chkManualChecks or cmbMostrar. That is why those settings seem to be lost.

The save side probably already writes those four columns, since the columns exist and the saving code is not something I plan to touch. I still want to confirm which parameter slot each control is written to, so the load mirrors it exactly. I'll restore grouping as an index through Conversor.StringToInt, and the two checkboxes through Conversor.StringToBool, like chkPagePerEmployee. For cmbMostrar I'll use SelectItem with a "Todos" fallback so older rows with no Parametro8 value still land on a sensible choice. I also need to check that the dr.GetString overload taking a default exists.

Both SELECT statements need to return the same column list, Parametro1 through Parametro8, with no gaps. The cleaner option would be to share one query builder between the two call sites. But the other report types use the same inline pattern, so I'll keep the change local and simply bring both strings into line. That keeps the by-code path from failing on a column it never selected.

For the test, I'll pick the access report type and create a new configuration. I'll set a title and set cmbAgrupar to index 1, then save, and check that the form resets grouping to 0. Then I'll select the saved row in lvListado and click it, and assert cmbAgrupar is back at 1. That proves the value round-trips through storage rather than staying in the control. The other three controls could be covered in the same way later.